The existing tests cover the parallel bundle update service on its own, but nothing checks the game-facing bundle service the way the loading screen actually drives it. I want coverage of that path. The service goes through setup, the update check and the initial download, and it reports progress along the way. If a bundle fails to extract, the player must not get into the game. On the next start, only the broken bundle should be downloaded again before the player enters. A regression here would strand players on the loading screen or make them download everything again.

The tests in this class exercise the bundle machinery at the level of BundleUpdateService and the parallel implementation. They check which bundles are fetched, which tags count as downloaded, and that a second run does not fetch again. The game itself does not talk to that layer directly. It goes through OmgBundleUpdateService from SellaZo.Services, which is driven by a callback object implementing IOmgBundleUpdateServiceCallback. Nothing here checks that this wrapper sequences setup, update check and initial download correctly, or that it refuses entry when a bundle is broken. So I am adding a test from the game's side, and it needs the SellaZo.Services using.

I want the test to mimic the real loading screen instead of calling the steps by hand. It will be a small callback class that records each event name in order and collects the values passed to OnInitialDownloadProcess. In OnSetupComplete it calls TryCheckForUpdate on the service, just as the screen does. A helper resets the singleton with BundleUpdateService.Reset for the parallel implementation, constructs the service, calls Init, and hands the screen to SetupBundleUpdateService. Starting the service twice through this helper stands in for two app launches.

For the server content I wipe the bundle folder. Then I write hall_a.zip with a small text entry and 4 MB of seeded random bytes, which do not compress, so the transfer takes long enough to produce intermediate progress. Next to it goes hall_b.zip, which is plain text and so fails extraction. I also delete any previously extracted door files and clear the download history, so nothing from earlier tests leaks in. BundleDownloadProgress throttles recomputation through UpdateTimeoutInMilliseconds. I set that to 0 so every change is reported, and I restore it to 1000 in a finally block so other tests keep the usual throttling.

For the first launch I wait until DownloadFailure has been seen and at least one progress value has arrived. The distinct sequence of calls must be SetupStart, SetupComplete, CheckStart, CheckComplete, DownloadStart, DownloadFailure. Above all, EnterGame must be absent. hall_a's door file must be extracted with its content. Every progress value must lie within 0 to 1, and at least one must be strictly between, which proves the screen saw the download actually run rather than a jump straight to done. I compare distinct calls because repeated callbacks are probably possible, and their count is not what I care about.

Then I replace hall_b.zip with a valid bundle, note the current length of the server log, and start a fresh screen. This time I wait for EnterGame. hall_b's door file must have the new content, and IsBundleExist must hold for both halls. Most importantly, the only bundle GET after the recorded log position must be hall_b.zip. That pins down that the successfully extracted hall_a is remembered across launches and not downloaded again.

Edge cases I am guarding: a partially failed run must not mark the failed bundle as present, and it must not discard the good one. Progress must never go out of range even with per-change updates. WaitFor keeps the test from hanging forever if EnterGame never arrives. No production code needs to change for this; it only asserts the behaviour the wrapper should already provide.